In the analysis loop that walks `m_files`, the current path sits in a local called `temp`. The name says nothing about what it holds, even though the same value feeds the existence check, the count query and the connection's data source. The local should be renamed so readers can follow the flow. Behaviour must stay exactly the same.

Today the loop copies `m_files[index]` into `temp`. It skips the entry if `System.IO.File.Exists(temp)` is false. It then passes `temp` to `SqlCalcCount` for each candidate query and, once a non-zero count comes back, sets it as `connstr.DataSource` before opening the `SQLiteConnection`. So `temp` is always the database file path. The generic name makes a reader trace it back to the loop head each time. I'm renaming it to `file`, since that is what it is, and it pairs with `m_files`. I'm not introducing a new helper or restructuring the loop, because the point is naming, not flow.

This is a pure rename of a local, so the zero-count skip behaviour described in the comment, the `m_stopThread` check and `m_total` handling stay as they are. I need to make sure every use of the old name in this method is updated and that `file` doesn't collide with another identifier in scope. Nothing outside the method depends on a local's name. A test would just confirm the counts produced for a given set of files are unchanged.